In the soExecuteList handler, the list that collects indexes of plain (non-XML-field) return properties is called outputPropertyXmlFieldSetIdxCollection. The name says it holds XML-field returns, but it holds exactly the returns that are not XML fields and that have a writable ReturnValue setting. Next to returnPropertyXmlFieldSetIdxCollection, this makes the method easy to misread: a maintainer could think both lists track XML fields, or mix up which one drives SetK2Configuration. The two collections should have names that say what they hold. Behaviour must not change.

Today soExecuteList builds two index lists while looping over return settings from 1 to K2.Configuration.ReturnPropertyCount. If ReturnPropertyIsXmlField is true, the index goes into returnPropertyXmlFieldSetIdxCollection. Otherwise, if GetK2ConfigurationHasSet(CollectionType.ReturnValue, i) holds, it goes into outputPropertyXmlFieldSetIdxCollection. Later, when that second list is not empty and the reader still has rows, each index drives reads of ReturnName and ReturnType, a GetPropertyValue call on the reader, and a SetK2Configuration write of ReturnValue. So that list holds scalar value setters and never holds XML fields. The "XmlField" in its name is wrong. Both names look almost the same, and that is the whole problem.

I will rename it to outputPropertyValueSetIdxCollection. That keeps the existing prefix and SetIdxCollection suffix and only swaps the misleading middle word for "Value", which matches CollectionType.ReturnValue and the ReturnPropertyValue settings it targets. I could also rename the XML-field list, or pick shorter names like returnPropertyIndexes and xmlFieldIndexes. But returnPropertyXmlFieldSetIdxCollection already describes its contents correctly, so I will leave it alone and change only the one name that is wrong. The same kind of misleading local name shows up in the soExecuteList of the other extender variants, such as returnPropertyValueXml, outputResultSet/rowSetIdx and inputIndices. Each is renamed in its own file in its own style, and I don't try to force one naming across them.

The rename has to reach every use, or the build breaks or, worse, a use quietly points at the wrong list. The uses are the declaration, the Clear before the return-setting loop, the Add in the else-branch, the Count > 0 guard, the Count in the loop bound, the indexer in the two GetK2Configuration calls and SetK2Configuration, and the Clear and null assignment at the end. The risky spot is the indexer access. Every one of them must use the value list and not returnPropertyXmlFieldSetIdxCollection. Otherwise XML-field indexes would be written as scalar values. Nothing outside the method refers to the local, so the rename stays inside the method. The comments near the reader seek and the XML-field loop probably still read correctly, but I'll look them over for any wording that repeats the old confusion.

Edge cases stay as they are. The inner check that returnPropertyXmlFieldSetIdxCollection.Count is 0 still decides whether the reader needs a seek. The scalar writes still use whatever row the reader is on after the XML loop. Returns with a missing or read-only ReturnValue setting are still skipped. The closing cleanup still clears and nulls both lists.

There is no logic change for a new test to catch, so the main check is that the project compiles and existing tests pass. Useful behaviour tests would cover three cases. With only scalar returns configured, each ReturnPropertyValue{n} gets the value from the reader. With only XML-field returns, no ReturnValue setting is written. With both kinds, the XML field is filled and the scalar settings are still written.